When a snake segment is destroyed, the same destroy sound plays every time, even though several destroy clips are assigned. Any of the assigned clips should be able to play, so the sound varies as the designers meant it to.

The destroy-sound code makes a temporary GameObject and adds an AudioSource to it. It then calls PlayOneShot with destroyClips[UnityEngine.Random.Range(0, 1)] at the SFXVolume global, and destroys the object after 1.5 seconds. The integer overload of Random.Range excludes its upper bound, so Range(0, 1) always returns 0. Only the first clip ever plays, and the existing comment already admits this. The fix is to use destroyClips.Length as the exclusive upper bound, which covers every index and needs no hardcoded count that could go stale when designers add or remove clips. I'll update the comment to match.

The edge case is an empty destroyClips array. Range(0, 0) returns 0, and indexing would throw. That is probably no worse than today, because index 0 was already required, but it is worth a look. The temporary source, the volume and the 1.5-second cleanup stay as they are. The new head-hit test pins down the one-shot volume of 1 and the removal after 1.5 seconds. Proving that clip choice varies would need control over the random seed.